The type that carries a connection log entry (the connection, data source ID, repository ID and message) is a plain class with a hand-written constructor and read-only properties, which is bulky next to the tidier code around it. It should become a one-line immutable data type with the same members and constructor order.

Today LogConnectionInformationInfo is a class whose constructor takes connection, dataSourceID, repositoryID and message and copies them into get-only properties. Nothing else happens in it, so it is pure boilerplate. A positional record does the same in one line and keeps the property names and the constructor's argument order, so code that uses it, such as LogManager.LogConnectionInformation, which passes it on to the data source's Log method, should need no change. I prefer this over a trimmed class with a primary constructor or auto-properties because the record also gives a readable ToString, which helps when a log entry ends up in a debug message.

There are differences to check. Records need C# 9, so the project's language version still needs a look. The constructor parameters are now PascalCase, so any caller passing named arguments such as connection: would break. The properties become init-only rather than get-only, and equality becomes value-based, which only matters if an instance is compared or used as a key somewhere, probably not. A test should build an entry positionally and confirm that each property returns the value given, in the right order.